Every game's "first play is the tutorial, then the game" test repeats the same boilerplate. Each one starts a play with a -1 progress marker, waits up to 120 seconds for the engine, asserts the interactive tutorial started, runs it, and then asserts the normal engine. We want that shared first-play flow written once, so each test only supplies its tutorial-specific taps.

Right now each FirstPlayIsTheTutorialThenTheGame test builds a GamePlay with a starting level and new[] { -1 }. It then calls Engine.RunUntil for up to 120 seconds until GameGM.instance exists and currentGameEngine is non-zero, and asserts interactiveTutorial. It passes a per-step action callback to play.Tutorial and afterwards asserts that currentGameEngine is normal. Only the start level and the callback differ between games, so the same four pieces are copied across memorycard, correctcolor, sailboat, quickeye and the rest.

I'll fold this into one static helper on GamePlay. It takes the game, the start level and the callback, does the wait, both engine-mode checks and the tutorial run, and returns the play. Callers still assert tutorialProgress themselves, because it differs per game ({1}, {1, -1}, {1, -1, -1}). The helper has to keep the interactiveTutorial check before the tutorial and the normal check after it, or the tests lose coverage. Each test except antonym then keeps checking start_level, and each checks that Engine.Exceptions is empty.